When the same asset bundle is requested by two loads at once, both download straight into the same cache file. The writes can interleave and leave a corrupt or truncated bundle on disk, which later loads then trust. Concurrent loads of one bundle should each end up with a complete, valid cached file.

At present, when the cached file at `path` is missing and `OssServices.ObjectUrl` returns a URL, the coroutine starts `OssServices.RxDownloadInThread(url, path)` and yields until it finishes or fails. Two coroutines can both pass the `File.Exists(path)` check before either download completes, and then both threads write into `path`. The result is a mixed file. A download that fails partway can also leave a partial file at `path`, and the later `File.Exists(path)` check would accept it. I want each load to write to a file of its own, named after `path` with a fresh GUID added. Once that load's download is done, and if that file exists, it is moved over `path` with overwrite on, so the last finished download replaces the file whole.

I am choosing this over a shared lock or de-duplicating in-flight loads because it needs no state across coroutines. The cost is a duplicate download now and then. One thing needs a look: whether `RxDownloadInThread` deletes partial output when it errors. If it does not, the part file probably still gets moved into place. A test should start two loads of one bundle at once and check that both succeed, and that the cached file matches what the server serves.